A parry that blocks nothing never ends, so the player stays invulnerable indefinitely. The up-knockback fires and plays its dash sound again every frame after a single press. Starting a new game after a game over keeps the old end-of-game state. I want a parry to last only its set time, one push per press, and a replay that starts the fight fresh, with tests covering all three.

Right now the parry timer in Character2DController only drops when a hit is blocked. The check that should end the parry looks at currentDashTimer instead of currentParryTimer, so an unused parry never runs out. I'll count the parry down every frame in Update, whether input is enabled or not, and fix the check to use the parry timer. In the knockback branch, up is never cleared, so one press pushes and plays the dash sound again each frame. Clearing it after knockbackAttack fixes that. EnemySpawner.Start resets wave and defeatedEnemies but not endgame, which is probably why a replay after game over is stuck. I'm also guarding Die with an isDead flag, because every hit at zero health currently starts another Die coroutine.

The tests need to pin these down. The existing parry test now waits 0.2 before pressing, probably so the hit still lands inside the shorter window. A new case parries first and spawns the foe afterwards, then expects the enemy at 30 and the player at 85. The dash test checks that "dash" sounds on the press and not again 0.1 later. The title-scene test replays and expects endgame false, wave 1 and no defeated enemies.